There is no test showing that a machine-wide library setting, such as the mouse-zoom inversion, survives a save and the next load. If this setting lands in the wrong store, or is never read back, users lose their preference without anyone noticing. A test should catch that.

LibrarySettings is a singleton. Its existing test round-trips a per-user value, Path_LibraryExport, and checks it after loading. Some settings, InvertMouseZoom among them, are probably meant to apply to the whole machine, and SaveSingleton takes a boolean argument that seems to choose the machine-wide store. Nothing checks that a value saved with SaveSingleton(true) comes back through the plain LoadSingleton, which reads the user's settings and the machine-wide ones together.

I'll write a test that flips InvertMouseZoom away from its current value, so the check means something whatever the stored state is. It saves with true, then sets the opposite value in memory. After LoadSingleton it asserts the saved value is back. The in-memory change before loading matters: without it, the test would pass even if loading did nothing. The test writes real settings, so it probably needs to run where writing the store is allowed. That still needs a look.